The query utility screen still builds its controls from the ZenroLor Swil* classes: group boxes, labels, text boxes, the rich text box, buttons, date pickers and the flex grid. The control library now names these classes with the Brironex prefix, and other forms are moving to the same names. This screen has to follow so the project builds against the library's current names. Nothing the user sees should change: the same layout, captions, tab order, help lookups and the Execute and Analysis behaviour.

Today CreateControls builds every standard control on this screen through ZenroLor.Swil* constructors. That covers the grpQueryDetail, grpHelp, grpFilter and grpResult group boxes, the labels, the text boxes, rtbQueries as a SwilRichTextBox, the filter and action buttons, the two SwilDateTimePicker controls, and dgResult as a SwilFlexGrid. Every call except the one for dgResult passes explicit coordinates, sizes and control names, along with captions, tab indexes or flags depending on the kind of control. The Dravevo.Custom_Controls combos (cbotable, cboColumns, cboStoreProcedure, cboparameter) come from the project's own namespace and have nothing to do with the prefix.

The need is purely a naming one. The ZenroLor control classes now use the Brironex prefix, and other forms are being switched at the same time: the bank reconciliation form, the VAT payment form, and the challan-to-invoice conversion. If this screen keeps the Swil names it stops building, or it ends up out of step with the rest of the application. So every ZenroLor.SwilX construction here becomes ZenroLor.BrironexX with the same kind of control: GroupBox, Label, TextBox, RichTextBox, Button, DateTimePicker and FlexGrid.

I keep every argument exactly as it is. All coordinates, sizes, captions, names and tab indexes stay, and so do the boolean flags, such as the two trailing true values on rtbQueries. Even the oddities stay: lblNoOfRecord is still registered under the name "lblConnection", and txtNoOfRecord is still named "NoOfRecord". Fixing those would change behaviour in a change that is meant to be a pure rename, so they stay untouched here.

I could add a using directive and drop the ZenroLor qualifier, but the file already writes the namespace out in full on every call. Keeping the qualified form keeps the change a one-for-one rename that is easy to review. This only works if the Brironex classes expose the same constructor overloads as the Swil ones, including the components-first forms for labels, group boxes and buttons. I need to check that against the library rather than assume it. The dgResult setup that follows only sets AllowEditing, AllowMerging and AllowSorting with the C1FlexGrid enums, so BrironexFlexGrid must still be based on the C1 grid for those lines to compile unchanged.

Other things need a look too. The fields for these controls are declared somewhere in this class, and they probably still use the Swil types. Those declarations must change along with the constructions or the assignments will not compile. The event wiring stays as it is: btnExecute.Click, btnShowAnalysis.Click, cboColumns.TextChanged and the ValueChange handlers on the custom combos. So do cboSp.LimitToList and the comments about what the query box and help lists do. In the bank reconciliation form, ddTransactionType is still declared as SwilDropDown, and the conversion form keeps variable names like swilLabel1. I should confirm whether a Brironex drop-down exists before leaving that type alone, and I will not touch variable names in this pass.

For testing, the main check is that the solution builds with no Swil control types left in this file. After that I would open the screen and confirm three things. First, each group box and control sits where it did, with the same captions and tab order. Second, choosing a table and column still fills txtType, and choosing a procedure and parameter still fills txtSprocedure. Third, Execute and Show Result in Analysis Grid still send the rtbQueries text and fill dgResult as read-only, with spill merging and no sorting.